When a form element in the designer is re-rendered, only its wrapper border is cleared, so its badge (rozet) visual is left behind on the canvas as a duplicate or stale item. The selection visuals also fall out of sync with the rebuilt element. Re-rendering should leave exactly one up-to-date visual per element, with selection shown correctly.

Right now RenderElement searches DesignCanvas.Children for the first Border whose Tag equals el.Id, removes it, then builds a fresh elBorder and adds it. Per the Turkish comment I'm writing, an element owns more than that border: it also has a badge (rozet). That badge isn't a Border tagged with the element's Id, so it stays on the canvas and a new one piles up on each re-render. Also, a newly built border has none of the selection styling until something refreshes it.

I'll route the cleanup through RemoveVisual(el) so the frame and badge go away together. I still need to check that RemoveVisual handles both and that every other removal path uses it. After DesignCanvas.Children.Add(elBorder), I'll call UpdateSelectionVisuals() so the current selection and its handles are redrawn against the new border. A test should re-render one element several times and assert there is a single frame and a single badge for it, and that if it was selected it still shows as selected.